Ad caching misbehaves when a session completes again while an earlier caching round is still running. Each new session stacks another copy of the ad-cycle handlers. A new round also restarts the pending-request count while the old requests are still out, so the same cache slots get requested twice. Rounds should run one at a time, repeat sessions should not pile up handlers, and teardown should detach everything.

Today PrepareCachingEnvironment runs on every SessionController.OnSessionRequestCompleted and subscribes OnAdCycleCompleted and OnAdCycleStarted with plain +=. A second session therefore makes every ad cycle fire our handlers twice. InitiateCaching resets pendingCacheOperations to 0 before iterating CachedAdSequences, even when requests from the previous round are still pending. The CompleteOperation bookkeeping then miscounts, and any slot still being filled gets a second request. The teardown path unsubscribes OnAdCycleCompleted and the session event, but it leaves OnAdCycleStarted and requestController.OnAdRequestCompleted attached.

The fix is to detach with -= immediately before each += in PrepareCachingEnvironment. That is idempotent and needs no "already subscribed" flag. In InitiateCaching I return early while pendingCacheOperations > 0, which lets the in-flight round finish and close itself. I do not reset the count; a reset is exactly what breaks the count. The existing branch that closes a round when no request started still covers the zero case. Teardown should also remove the two missing subscriptions. A test should fire two sessions and an ad cycle while the first round's requests are unanswered. It should then assert that only one request per cached unit goes out, and that the ad-cycle handlers do not run twice per cycle. The test should also check that once the answers arrive, a later round can start.